The Rush job tests and the test helper that prints the board around the hero assume the board is 15 columns wide. The game itself gets its width from RushBoardManager.BoardWidth. If the width changes, these tests will scan the wrong columns and may miss obstacles or report false failures. The tests should always follow whatever board width the game uses.

Right now one job test checks that the 30 rows ahead of the hero contain an obstacle by scanning columns 0 through 14 with Enumerable.Range(0, 15). The obstacle-hop test keeps a target only when c >= 0 && c < 15. The board-dump helper in the shared test code also loops c < 15. All three repeat a number that the game already exposes as RushBoardManager.BoardWidth. If that width ever differs from 15, a wider board leaves its last columns unchecked, and a narrower one makes GetAssetAt read past the edge, which probably fails or returns junk.

I'll use RushBoardManager.BoardWidth in all three places rather than adding a local constant in the tests. A local constant would just drift in a new spot. The c >= 0 lower bound in the HopTo predicate stays, because HopTo may offer negative columns. The assertions themselves stay unchanged: there must be an obstacle somewhere in the window, and the popup and score checks still run. The tests should still pass at the current width. The real check is that they keep passing when BoardWidth changes.